When the monthly book files are opened, the personnel, variable-items and movements files (P, H, M) take their names from the sueldos (D) book name by copying everything after its first letter. If that name carries anything past the eight-character base, the extra text ends up in the other three names and the wrong files are looked up. The companion names should use exactly the seven characters after the first letter. The test suite's client fixtures also need to produce realistic eight-character book names so this path actually runs.

Right now `NumComprimidos[1]` comes from `Sub.NombreLibro` for the sueldos book, and the P, H and M names are built by swapping its first letter and keeping `Substring(1)`, which is the whole tail. That only works if `NombreLibro` returns exactly the base name. I want the derived names to keep only characters 1 through 7 of the D name, so that anything `NombreLibro` may add past that (I still need to check exactly what it can return) stays out of the P, H and M names. I'll use `Substring(1, 7)` and update the comment to say that `NombreLibro` must return at least eight characters.

That requirement affects the tests. The shared test environment sets `CodigoCliente` to "1" and the client folder to "Datos\1", so the fixture files are named like "D10324": the letter, a one-digit code, the month and a two-digit year, six characters in all. With the new slicing, a six-character D name makes `Substring(1, 7)` throw, so the tests would fail even though the production behaviour is right. The clean fix is to give the fixture client a three-digit code, "101". Then the names become "D1010324", which have the eight-character length the code now relies on. I'd rather do that than make the slicing tolerate short names, because tolerating them would hide exactly the condition the new comment says must hold.

In this file the fixtures build client DBFs by literal name. The personnel helper writes "P10324" with two employees whose flags are all 2 or all 1, the deductions helper writes "D10324" with an RutA row, and `Ccaf` writes a P file for June plus twelve D files, January–June 2024 and July–December 2023, built from `"D1" + month + year`. All of these need the "101" code: "P1010324", "D1010324", "P1010624", and the month builder prefixed with "D101". The other test fixtures that write P, D, H and M files for January and March 2024 need the same rename.

One edge case is easy to miss. In `Ccaf`, RutB gets 50000 only when `Mes` equals "D10324" or "D10723". Both literals have to become "D1010324" and "D1010723". If they don't, the comparison silently never matches, RutB earns zero in every month, and the CCAF assertions would either fail or quietly check the wrong scenario. The `EndsWith("24")` check on the year still works unchanged.

What the tests should pin down: with client code "101", the P, H and M books for a month open under the same eight-character suffix as the D book. That means `TotalEmpleados` still sees both employees, the liquidation row still joins the name and amount across the P and D files, and the CCAF averaging still picks up RutB's two nonzero months. Those existing assertions show that the derived names actually find the files on disk.